In BoosterArrow.SetToRow, the local that holds the row to position on is called rowIndex2. The name says nothing about why it differs from the parameter, which the arrow tutorial can override. Rename it so readers see it is the row actually displayed. Behaviour must not change.

SetToRow copies rowIndex into a local named rowIndex2. If TutorialConstants.isTutorialForArrow is true for the current tutorial, the local is set to 3. That local then goes into LayoutHelper.GetItemLocalPositionFromGrid as the row of an IntCoord with column 0. Its z is set to -5 and the result becomes the local position. The suffix "2" hides the fact that this value can differ from what the caller asked for. A reader has to trace the tutorial branch to learn that. I'm calling it shownRow, since it is the row the arrow ends up displayed on.

I considered reassigning the parameter directly and dropping the local. Keeping a separate named value reads more clearly, because it makes the override visible while leaving the requested value intact. This is a rename inside a single method, so nothing outside it needs to change. There is no behaviour to pin down beyond what already holds: the tutorial still forces row 3 and the z stays at -5.